When a message of this type is parsed from the wire, every bool, bytes or nested-message field that is read already has its field descriptor in hand. It is then stored by field number, which forces a second descriptor lookup per field. Parsing should store the value from the descriptor it already has, with no change in behaviour.

Today the protected Set(int number, object value) always calls MessageType.FindFieldByNumber(number). It uses the descriptor to clear any real containing oneof and to check HasPresence before writing into values. The parse loop in the same class already has a pbr::FieldDescriptor for the tag it is handling. Even so, it passes field.FieldNumber to Set, so each bool, bytes or message field costs a redundant lookup. I plan a private overload that takes the descriptor directly and holds all the logic. The existing protected Set(int, object) becomes a thin wrapper that looks up the field and forwards to it, so derived callers keep the same signature. Inside, values is keyed by field.FieldNumber.

The semantics must not change. Oneof clearing, the rule that drops false and empty ByteString when there is no presence, and null removal all stay identical. A test should parse a message that sets a oneof member and then another member of the same oneof, and check that the first is cleared. It should also check that an explicit false on a non-presence bool leaves the field unset.